The outcome (kazanım) selection control used on the rubric pages still refers to the curriculum business classes (KazanimlarBLL, OgretimProgramiBLL, DugumBLL) under CyteTra.PRF.Business. Those classes now live in CyteTra.KA.Business, so the control no longer lines up with the rest of the rubric code. Hosts that consume its selected-outcome list need to receive the same type the rubric pages use. The control should work against the curriculum classes where they actually are, and should behave exactly as it does now: the same tree loading, the same node expansion and the same outcome reporting.

Today the control names every curriculum class by its full path under CyteTra.PRF.Business. LoadOgretimProgrami calls OgretimProgramiBLL.FindByDugumIDForKazanimSecimi to build the root nodes. btvOgretimProgrami_NodeExpand calls DugumBLL.FindParentDugumID to fill in a node's children. Both read their columns through the DugumBLL.DAL field constants. SeciliKazanimlar builds a List of KazanimlarBLL from the checked nodes, and that list goes out through TriggeringMethod and UpdateDataEventArgs.DataValue. The page that defines rubrics is already moving its using directive and its DugumBLL call over to CyteTra.KA.Business. It also carries a note that the curriculum classes it used to take from PRF are in KA. This control needs to follow.

The cause is just the namespace. The classes moved, and these references still point at the old place. This file spells out every type by its full name and has no using directive for the business namespace. So the least surprising fix is to swap the CyteTra.PRF.Business prefix for CyteTra.KA.Business at each place it appears. I could instead add a using and shorten the names. That would change how the file reads for no gain, and it could bring in name clashes if some PRF namespace is still imported here or may be later. Keeping the fully qualified names also makes it plain which assembly each call reaches.

The public surface of the control changes type. TriggeringMethod's parameter and the readonly DataValue field on UpdateDataEventArgs become lists of CyteTra.KA.Business.KazanimlarBLL. Any host page that handles the control's event, or calls TriggeringMethod, must use the KA type as well. The rubric definitions page is probably the main consumer, and it is already moving to KA. I still need to check every other page that hosts this control or reads DataValue, because a leftover PRF-typed list there would no longer match.

Behaviour should stay exactly as it is. The roots are still cleared before the result is checked, so an empty result leaves the tree empty. Expansion still returns early when the DataSet has no tables. The outcome flag is still copied into a node attribute and parsed with Convert.ToBoolean, so any text other than True or False in any letter case still throws. Only outcome nodes get the KazanimID attribute, and only they are expanded. In SeciliKazanimlar, root nodes have no flag attribute, the null turns into false, and they are skipped. Each reported object still carries only KazanimID. All of this relies on the KA DugumBLL.DAL exposing FIELD_DUGUMID, FIELD_DUGUMACIKLAMA, FIELD_ISKAZANIM and FIELD_KAZANIMID with the same column names. It also relies on KA's KazanimlarBLL having a settable string KazanimID. I should confirm both rather than assume them.

Besides the host pages, I need to make sure the web project references the assembly that holds CyteTra.KA.Business. I also need to confirm that the two static methods, FindByDugumIDForKazanimSecimi and FindParentDugumID, exist in KA with the same signatures and return shapes. If a stored-procedure result differs in column names, the tree would fail at runtime even though it compiles.

A test should first check that the control and its host pages build together with the KA types. Then it should load a node's roots and confirm each carries the DUGUMID value and the description text. Expanding a root should add children with the flag attribute, and only the flagged ones should carry KazanimID and be expanded. Checking a mix of roots, flagged children and unflagged children should raise the event with a list that holds only the flagged children's KazanimIDs, as CyteTra.KA.Business.KazanimlarBLL instances.